The driver factory method ends with a run of Trace.Assert calls labelled "Force keep-alive" that do no real work. Several of them can never fail, and the rest clutter trace output and confuse readers. The factory should just configure the driver and return it, with no pointless trace assertions left behind.

Just before returning, the method sets driver.Settings and then calls System.Diagnostics.Trace.Assert on about a dozen locals. They include logger, instrumentLogger, the temperature loggers, parentLoggerFacade, goToTemperatureResultLogger, timestamp, communicatorToUse, optionCardEnum.ToString() and driver. The comment says the point is to keep the created objects alive. Checks written as "x == null || x != null" are tautologies and never fail. The others are real non-null checks that would put a failure into trace listeners, or raise a dialog, if one ever came out false. These asserts do not control lifetime. Objects stay alive because the driver and its facades hold references to them, not because a local is touched at the end of the method. If some object really needed pinning, GC.KeepAlive would say so clearly. Wiring it into the driver would be better still.

I am deleting the block outright rather than turning it into GC.KeepAlive calls. The return value and the Settings assignment stay as they are. The one thing that still needs a look is whether any logger is referenced only by a local here. If one is, it must be attached to the driver. A test can check that the loggers still receive output after a collection forced once the factory returns.